When synchronization of the header id is turned on, the envelope's FECabId element carries the invoice's unique id, the same value already sent in FEIDUnico. The receiving side needs the real numeric header id there so it can match each invoice to its header.

While building AV10ContenidoSobre, the code already writes the trimmed A321FEFacturaIdUnico into FEIDUnico. When AV30SincronizarFECabId equals 1, it then writes that same value into FECabId. That looks like a copy-paste slip, because the element's name points to the header id attribute A3FECabId. The fix is to put A3FECabId into that element, formatted the way the code formats numbers elsewhere: StringUtil.Str with a length of 15 and no decimals, then trimmed so the padding disappears. A plain ToString would also work, but I prefer to match the StringUtil style around it.

FEIDUnico stays as it is, and so does the case where the flag is off. I probably need to check that A3FECabId is loaded by the cursor feeding this loop. A test should set the flag to 1 and check that FECabId holds the numeric id with no spaces around it and differs from FEIDUnico. It should also check that the element is absent when the flag is anything else.